A bought double-XP perk does nothing on the floors the player plays. Buying it should double the XP awarded on the results screen for three floors and then run out, so a purchased consumable delivers exactly the benefit it was sold for.

Right now LevelManager.StartLevel spends stamina, sets the level parameters and starts the flows, but nothing in it tells CustomisationPlayer which perks to load for the level being started. So a consumable the player accepted via AcceptBoughtConsumable is probably never loaded into a run, and AwardingFloorBonuses reports a plain multiplier. I'll have StartLevel fetch the persistent CustomisationPlayer and call DoPerksLoadout with CurrentLevelType, guarding against a null player so boot paths without one keep working. Doing it at level start, rather than when the results screen awards bonuses, ties each floor to one loadout and lets the perk's remaining uses count down per level played.

The test should buy SU_XP_X2, clear Tower1_1 four times, read the XP multiplier the way the results screen does, and expect 2, 2, 2, then 1, so both the doubling and the exhaustion are pinned.